The comment on the test StepQPWithFloatNoiseInItsRowsReturnsAFeasiblePoint says Octave's glpk looped for ever on this step QP. That leaves out where glpk got stuck. Readers need to know it was the LP that Octave's qp ran on its own to find a feasible start.

The test StepQPWithFloatNoiseInItsRowsReturnsAFeasiblePoint carries a QP saved from Time Lapse. It has two rectangles whose start breaks the 1.2 thickness rows, and rows holding a right angle's float noise (4.4e-8 where 0 belongs). The comment's first sentence now ends by saying Octave's glpk looped for ever on it. That reads as though glpk was handed the QP itself, which is misleading, since glpk solves LPs. The loop came from the feasibility LP that Octave's qp builds when its start point is infeasible.

I only reword the comment so it says where the loop happened, splitting the sentence in two and adding a line. The test body stays as it is: the number-parsing lambda and the line format description are untouched. So does the behaviour it pins down, that the solver returns a feasible point from an infeasible start despite the noisy rows. Nothing else needs to change with it.